In the Spawner's setup for player 2's bike, the Moto2 component is held in a variable named `rearM`. Nothing about it is a rear part: it is the newly spawned bike's own controller. The name misleads anyone reading or maintaining the spawn code. Rename it to say what it holds, with no change in behaviour.

When `myID == 2`, the spawner gets the Moto2 component from `bikeGO` and stores it in `rearM`. It then calls `Begin()`, copies `myBike.rigidbody.angularVelocity` onto its rigidbody and sets `playerNumber` to 2. The name `rearM` suggests a rear wheel or rear assembly, but the object is just the Moto2 on the bike that has just been spawned. That invites wrong guesses about which rigidbody gets the angular velocity. I'm renaming it `newMoto`, which matches how the surrounding code treats `bikeGO` as the fresh instance, and touching nothing else.

The variable is local to this branch, so the rename stays inside this block. A few lines later the code fetches the same component again with `bikeGO.GetComponent(typeof(Moto2))` to set `enabled`. I'm leaving that alone to keep this a pure rename. No test is needed beyond confirming the file still compiles and player 2's bike spawns the same as before.